Only the booking steps can post to MintApi as the signed-in user, through their own `BookOnServer` helper. Upcoming appointment-list tests need to create a car, create bookings and cancel one on the server, acting as the user's other phone would. That needs a shared way, usable from any test class, to make authenticated API calls and read back the response data, such as new record ids.

Today `BookOnServer` builds its own `HttpClient`, sets the Bearer header from `App.CurrentUser.Token`, serializes an anonymous object to "text/json", posts to `ApiUrl + "Appointment"` and asserts success. It throws the response away. The appointment tests need the same call against other paths, such as adding a car and cancelling an appointment, and they need the returned JSON to pick out the new `Id` under "data". Copying the client setup into each class would spread the auth and content-type details across several places.

So I am moving that logic into the base test class as `PostAsUser(path, request)`. It keeps the success assertion and returns a parsed `JObject`, so callers can either use the result or ignore it. `BookOnServer` becomes a one-line call with the same body as before. The HTTP usings then go away here. `JsonConvert` is probably still referenced elsewhere in this file, so I will check before dropping the Newtonsoft import. The existing booking tests should behave exactly as they did.